The dialog tests for the database service configuration window and the CDP-on-path window each define their own private helper to look up a named child control. That helper is the same as one already defined in the color bar dialog tests. Having two copies means that if lookup behaviour changes, or a better failure message is wanted, it has to be edited in both places and can quietly drift apart. The aim is a single shared lookup helper used by both test classes. Every test should keep asserting exactly what it asserts today.

ServiceAndPathDialogTests has a private static generic find<T>(Control, string) constrained to Control. It calls Controls.Find with searchAllChildren set to true, then Single(), then casts to T. ColorBarDialogTests has a private helper with the same signature and the same body. The service dialog tests use it for the service name combo box, the IP address input, the port input, the user and password text boxes, and the test and connect buttons. The CDP-on-path test uses it for the data grid. None of these tests need anything the color bar copy does not already do.

The two bodies are the same, so the duplication is not a design choice but leftover copying. Two copies of a test utility are a small cost until one is changed and the other is not. Then two dialog test classes would disagree about what "exactly one control with this name" means. Other test files in this set are being tidied the same way: a fault polygon test now borrows a points helper from MySqlSurveyDataTests instead of keeping its own.

I could move the helper into a new static utility class for the tests. The lighter route that the code already suggests is to widen the ColorBarDialogTests copy from private to internal and call it as ColorBarDialogTests.find from the service tests. That matches how the points helper is being shared, so I'll follow the same pattern. Internal is enough because both classes live in the same test assembly under GW_Model.Tests. The cost is that the service tests now name the color bar test class as where the helper lives, which reads a little oddly. A later move to a neutral helper class would be a mechanical rename.

After that, I delete the private find from ServiceAndPathDialogTests and qualify every call site. That covers the combo box Text, the IpAddressInput Value, the port control Text, the user and password TextBoxes, the test and connect Buttons, and the DataGridView named m_refDataGridViewX. The type arguments stay the same, including the looser find<Control> for the port input and the fully qualified DevComponents.Editors.IpAddressInput, so the casts behave as before. Any other test class that quietly carried its own find would be a candidate for the same treatment, but I'd need to search the test project before touching anything else.

Edge cases carry over unchanged because the body is unchanged. A missing name or a duplicated name still makes Single() throw. A wrong type argument still throws an InvalidCastException, so a renamed designer field still fails the test loudly rather than passing vacuously. The recursive search still reaches controls nested in panels, which the IP and port inputs probably are.

No new test is needed. The existing assertions pin the behaviour: the saved service pre-fills the fields, and the test button reports "连接数据库成功。" and then a failure message with "Access denied" after a wrong password. A bad connect leaves DialogResult as None, and a good one sets it to OK. The CDP grid lists 110/1010, 111/1011, 112/1011 and 113/1012. If all of these compile and behave as before against the shared helper, the consolidation is correct.